The self-tests for cursor physics read results through positional tuple members such as Item1 and Item3. That makes each check hard to read and easy to get wrong. A reader has to know that Item3 of the accelerated-delta result is the gain, or that Item1 of the normalized-coordinate result is X. The results should be read by meaningful names instead, here and in the related WAN self-tests. The checks themselves, their thresholds and the values they compare should stay exactly the same.

The FPS-independence check calls WinCursorPhysics.ComputeAcceleratedLogicalDelta twice: with (2.0, 0.0, 8, null) and with (4.0, 0.0, 17, null). It takes .Item3 from each result and requires the two to differ by less than 0.08. The normalization round-trip check calls PixelToNormalizedVirtualDesktop, takes .Item1, scales it by the desktop width and shifts right by 16. It expects the original pixel back for both a 3840-wide layout and a 7680-wide layout with origin -3840. The comment next to the FPS check even says "Item3", so position numbers are leaking into the documentation too.

I am switching these call sites to named members: Gain for the third element and X for the first. That only works if the methods return tuples with those element names or small records with those properties, so the signatures in WinCursorPhysics need to be checked or updated to match. The WAN self-test will move from Item1 and Item2 to Ok and Response, which suggests InvokeWanRequestAsync gets the same kind of naming. Naming the tuple elements is probably the lightest route, because every existing Item-based caller keeps compiling. A new record type would force every caller to change at once. Either way, any other caller in the project that still uses positions needs a look. I am also rewording the comment so it talks about Gain rather than Item3.

Behaviour must not change. The arguments, the 0.08 tolerance, the pixel lists and the >> 16 arithmetic stay as they are. The existing self-tests are the guard: fpsIndependentOk and normRoundTrip should give the same results afterwards as before, and the WAN status and LAN-only checks should still pass. If Gain or X ended up mapped to the wrong element, these checks would probably start failing.